The interface-processing code in the Sections analysis reads poorly because of its local variable names. In Process, the interface element's name goes into a vague temporary string. The addData loop uses a variable named like the collection with a trailing underscore. The timer-field loop uses an unrelated name. Anyone reading or reviewing these loops has to work out what each variable holds. I want these locals renamed so that each name says what it holds. The analysis must behave exactly as before, including the unknown-interface error message and the generated timer field names.

There are three loops to rename in this file. In Process, each child element of the interface is read into stringTemp. That value drives the switch over "localVars" and the other interface kinds, and it is passed as the second argument of the "encountered an unknown interface" error in the default branch. In the variable checker, the loop over varrAddDatas declares varrAddData_. That name differs from the outer varrAddData only by the trailing underscore, and the outer one is the element the collection is built from. Confusing the two is easy. In the timer expansion, each KeyValuePair from timerVars is called gvm, but it is one derived timer field: its Key becomes the name suffix after varSummary.Name, Item1 of the value gives the type, and Item2 gives the documentation.

The fix is purely local renaming. I will use ifcName for the interface element name, addDataChild for each child of the addData element, and timerField for each timer entry. I considered bigger cleanups. One was to switch on ifc.Name.LocalName directly and drop the local altogether. But the error message still needs the name, and a different string source could change how namespaced names print. Keeping the local and changing only its name rules that out. I am also leaving the separate string Caller as it is.

Every use of each renamed variable has to change with it. For ifcName, that means the assignment, the switch expression, and the format argument in the default branch. For addDataChild, it is the foreach declaration and the read of Name that feeds varrAD. For timerField, it is the declaration and the three property assignments to timerVar. I need to check that none of the new names collides with an existing local or field in these methods. timerField sits right beside timerVar and timerVars, so I should look at that scope with care. addDataChild must not clash with anything else in the nested loop. Nothing else in the file should refer to the old names. A build will confirm that.

No new test logic is needed, but existing behaviour should stay fixed. First, an unknown interface element should still produce the same error text with the element name in place. Second, an addData element holding a variableData child should still be recognised case-insensitively through the ToLower comparison. Third, a timer variable should still expand into fields named with the summary name, a dot, and the key, each carrying the type and documentation from the entry.